The toggle-switch extension is hard to read and maintain. Parameters and locals have opaque names like `a`, `b`, `d`, `v`, `z2` and `t2`. The XML-style comment on `setValue` documents a parameter called `b`, which says nothing about what it means. The batched-update block also spells out a long, fully qualified cast just to reach the owner's property change tracker.

I want these names to say what they hold: the state, whether a call comes from feedback, the saved suppression flag, the index, the exception. The cast should go if it isn't needed. Behaviour must not change at all.

Right now the key helpers `iconKey`, `textKey` and `feedbackKey` each take a string `a`, and all three format it with `getVar()` into a key. The state-change handler computes `v`, which is 1 when the state is true and 2 otherwise. In passive mode it either records `v` through `lastIndex` or fires `triggerOn`/`triggerOff`; otherwise it just records it. `setValue(bool b, bool d)` logs both flags and returns early when `!isActive`. It saves the current `suppressChanges()` value in `z2` and suppresses changes when `d` is false. It opens a batched update on the owner's `PropertyChangeTracker`, sets `isWaiting` from `useOnlyFeedback && !d`, and stores `b` unless it is waiting. It then updates the UI and raises `onStateChanged`, plus `onValueChanged` when `d` is false. Finally it restores suppression in a `finally` block and triggers on or off. `storeValue(bool b)` logs, assigns `Value`, saves it, and sets the state.

Nothing here is functionally wrong. The problem is that a reader has to reconstruct every meaning from how the value is used. `d` is plainly "this call is feedback", because it gates suppression, `isWaiting` and `onValueChanged`. `b` is the requested state, and `v` is the index handed to `lastIndex`. `z2` is the previous suppression flag, and `t2` is just the caught exception. The key helpers' argument is a state name. So I'll rename to `state`, `isFeedback`, `index`, `wasSuppressed` and `ex`, and fix the `<param>` comment to match. The other extensions in this family are getting the same treatment: the HVAC fields, the relay helpers, and another `storeValue(bool state)` now use descriptive names. This keeps the vocabulary consistent across files.

I'll do a pure rename rather than restructuring `setValue`, for example by splitting the feedback and command paths into separate methods. That would be tempting given how often `isFeedback` is checked, but splitting it risks changing the order of `storeValue`, `updateUI`, the events and the triggers. A rename can't change behaviour. Argument order inside every `string.Format` call has to stay exactly the same. The format strings come from `ab.ka(...)` lookups, and I'm not touching or interpreting them, so each one must receive the same values in the same positions.

The one non-rename is the cast in the `using` statement. Today it casts `getOwner().Base` to `Crestron.DeviceDrivers.SDK.EntityModel.BaseDriverEntity` before reaching `PropertyChangeTracker`. If `Base` is already declared with a type that exposes `PropertyChangeTracker`, which is probably so, the cast is redundant noise and I can drop it. I still need to check the declared type of `Base` on the owner. If it turns out to be a base type without the tracker, the build will fail, or worse, a different member could bind. In that case the cast stays. Either way the tracker instance is the same object, so the batching is unaffected.

Edge cases are all about not breaking binding. Renaming the locals must not shadow anything: `state` is already the handler's parameter in the index logic, and I'm only renaming `v` there, so `index` must not clash with a field. Inside `setValue`, `state` and `isFeedback` must not hide existing members of the same name. `isWaiting`, `isActive` and `Value` are fields or properties and stay untouched. The private helpers have no external callers by name, and C# positional calls don't care about parameter names. Named-argument callers would, though, so I'll search for any.

A test should pin down that behaviour is identical. With `isFeedback` false, the previous suppression state is restored after the call, `onValueChanged` fires with the given state, and `Value` is stored unless `useOnlyFeedback` is set. With `isFeedback` true, `onValueChanged` does not fire and the value is always stored. Passing true must call `triggerOn`, and passing false must call `triggerOff`. On the state-change path, passive mode while active, with a nonzero last index that differs from the new one, fires the trigger; otherwise it just records 1 or 2.